After an entity syncs successfully, clearing its recorded sync error goes wrong. Every error belonging to other entity types disappears, while errors for the same entity type are kept. The one stale error should be cleared and all other recorded errors left untouched.

In both success paths, the save path and the delete path, the code loads every SyncResult, filters it, and saves it back. The filter keeps entries where the SyncId differs AND the EntityName matches. So errors for any other entity are thrown away, and other errors of this entity type survive. The intent is to drop exactly the entry matching this item. The kept set should be the complement of "same SyncId and same EntityName", which means negating the whole conjunction. The current code negates only one half.

I fix the predicate in place in both blocks. It now keeps entries where the SyncId differs or the EntityName differs. I'm not reworking the load-filter-save flow. The UpdateSyncResult call and the guarded DELETE stay as they are. A test should seed errors for this entity and for other entities, sync one item, and check that only that item's error is gone. A second case: two entity types sharing a SyncId, where only the matching type is removed.